In the barrel explosion code, the spawned explosion effect is held in a variable named `explll`. The name is unclear and looks like a typo, so the short effect-spawning block is harder to read than it should be. The name should say what the object is. Behaviour must stay exactly the same.

When `ExplBarrel` explodes, it deactivates itself, plays the explosion sound, and schedules `scanHits` after 0.2 seconds. It then instantiates `explosionPrefab` at the barrel's position and rotation, raises it 0.5 units on y, and destroys it after 0.6 seconds. The local holding that instance is called `explll`. Nothing is wrong with the logic. The name just doesn't explain itself and reads like a slip of the keyboard. I'm doing similar cleanup elsewhere, for example the `oldFF` local in `Shooting.swapWeapon`.

I'll rename the variable to `explosion` and leave every operation alone. I could fold it into a single `Destroy(Instantiate(...), 0.6f)` call like the ability effects use, but here the position is adjusted after the spawn. Keeping the named local and its comment about the half-unit offset is clearer. The variable is local, so no other code needs to change. A check only needs to confirm that the effect still appears 0.5 units above the pivot and is gone after 0.6 seconds.